On Mono, opening the TSI Network tab when only one network exists shows that network's name cell as an empty editor. Clicking OK then saves the empty name over the real one, so the network's name is lost. Editing should show the existing name, and OK should keep it.

This grid subclass already has Mono-specific handling. It tracks an unedited new entry in _monoUneditedNewEntry and clears it in OnCellValueChanged once a cell gets a non-empty value. The failure happens earlier than that. When Mono creates the grid's handle, which is when the tab is first shown, it rebinds the rows and opens the editor on the first cell before it adds the new-row placeholder. With a single network, that one row is taken for the placeholder, so the editor opens empty, and committing it writes an empty string into the network name.

The simplest fix is to let base.OnHandleCreated run and then, on Mono only (checked with Type.GetType("Mono.Runtime")), call RefreshEdit. That reloads the current cell's editor from its actual value after binding settles. I keep it out of .NET, where the order is correct and a refresh could disturb a genuine new row. A test should open the tab with exactly one network, press OK, and confirm the name is unchanged. It should also check that adding a new network still works.